In the finale, the gate phase restarts its 3-second wait every frame instead of once. The director can keep being pulled back to state 21 after the gate has moved it on, and extra BossDouble clones can appear. It should wait once, then let the gate advance it cleanly.

In GameDirectorFinale, state 20 pans the camera toward GatePosition every frame. It also clears MoveCameraOnce on every one of those frames before calling StartCoroutine(WaitBeforeNextState(3.0f, 21)). The surrender branch that waits 2 seconds into state 9 does the same. MoveCameraOnce presumably gates whether a wait may begin, so clearing it per frame probably queues a fresh wait each frame. Once the first wait ends, the later ones keep landing on 21. After the gate's GoNextDirectorState pushes the director to 22, a stale wait can drag it back, and the double can spawn more than once. I'll clear MoveCameraOnce in SetCurrentState, next to isDialoguesEnded. Each new state then starts its wait exactly once, and the per-frame branches only pan. Both comments need updating to say this.

The test should start at state 20 with SetCurrentState(20, true, true). After 3.1 seconds it should read 21. After the Gate event and a further second it should read 22, with exactly one BossDouble(Clone). I'm also pinning the OldShield's velocity magnitude at 5 right after the counter.